The zone-crossing parsing code uses one-letter locals (d, t) for the distance over ground and the time spent in each zone. Elsewhere a zone's GUID sits in a variable called x. This makes the totals and the ZoneCrossing construction harder to read and review. I want these locals given descriptive names, with parsing results and behaviour left exactly as they are.

In the loop over zone elements, each flagged zone has its DistanceOverGroundNM value converted to nautical miles and stored in d. TimeSpentNS, when present and not "NaN", becomes seconds in t, which defaults to TimeSpan.Zero. Both are added to destinationDistance and destinationTime, and then a ZoneCrossing is built from the Name attribute, d and t. The short names make it easy to mix up which value feeds which total or constructor argument. This is a readability fix, so I'll rename d to distance and t to time everywhere they occur and touch nothing else. I'll keep the ordering where the Name lookup can throw after the totals are already updated, the existing comments, and the NaN handling as they are, because changing them would mix behaviour into a rename.

The parallel change in ParseZone renames x to zoneGuid, which is what rz_guid holds and what goes into Name. Further files probably get similar treatment. I'll check that no new name shadows an outer variable or field called distance or time. Tests should not need changes. Existing ones covering totals, NaN time and a missing time attribute should pass unchanged, which confirms the output is identical.